On bee levels, the goal counter credits bees that escape off the board as if the player had brought them down, because it works out progress from how many bees are left on the board. A level can then look finished, or even be won, when it wasn't. Also, when a bee escape has already failed the level, settling can still trigger a success check. And when moves run out, a level can hang with no result at all. Only bees actually knocked down should count, a failed level should stay failed, and running out of moves should always end the game.

Today RefreshGoals fills DesCount1 for every slot the same way: it takes MissionCount1 minus what Left reports for that goal letter. For the bee goal ('q') that is wrong. A bee that climbs away disappears from the board just as a bee that is broken does, so Left drops and the counter rises either way. The counter cannot tell an escaped bee from a hit one.

So I want a direct tally. ReportPanelGoal is already called whenever a panel breaks and switches on the panel kind, so it is the natural place to count a broken BEE or BEE_CLIMBED into a new beesDown field. RefreshGoals then uses that tally for the 'q' slot instead of the subtraction. Other goal letters keep the Left-based path. I prefer this over teaching Left about escapes, because an escape is never reported as a break, so the break count is exactly the quantity the goal means.

The ending has two gaps. First, the settle path ends by calling LastMissionCheck and GameSuccess whenever the game isn't over. If GameManager1 has already flagged isBeeUpFailed, that could overturn the failure, so the check should be skipped when the flag is set. Second, GameManager1 can probably call off a fail and leave the result to the board. If the board was already settled at that point, nothing asks for the result again and the game sits with zero moves. A small Update poll fixes this. It calls GameSuccess again when we're playing, the game isn't over, no bee failure is set, nEndingState is INIT, MoveCount is at or below zero, checkedPossibleMove is true and LastCheck passes. Once the ending state leaves INIT, the poll stops firing. I still need to confirm that GameSuccess moves the state off INIT on every path, or this will call it every frame. In WinningConditions, the per-iteration LastCheck wait goes away and the piece is captured before the delay, so the out-of-moves loop doesn't stall on the board.

Tests should cover three cases. With one bee escaped and one broken, the 'q' counter must read 1 and the level must not count as won. A bee failure must not be turned into a success when the board settles. Running out of moves after a cancelled fail, with a settled board, must end the game.